When a query returns two columns with the same name, such as a self-join selecting r.id and t.id, rebuilding the result table fails. The second "id" column cannot be added because the table already has a column by that name. Duplicate column titles should load, with all their values kept, so self-joins and similar queries work.

In the FLD case, the code adds a new DataColumn named after docroot.InnerText to DT.Tables[0]. DataColumnCollection rejects a name that is already present, so the second "id" throws and the whole rebuild stops. Two kinds of fix suggest themselves. I could invent my own suffix scheme, or alias the columns in the query. But passing null as the column name when Contains reports the title is taken lets the collection pick its default name (probably "Column" plus a number). That is a small change and needs no counter of my own. Only the clashing column loses its title. Every FLD still increments flds, so the VAL and row logic stays the same and values stay positional.

I also update the summary comment on the method to say that a taken name falls back to the default. A test should run a self-join on run_t that returns r.id and t.id, joined on t.id = r.id + 1 and ordered by r.id. It should check that Rows[0][1] is "2", which pins down that the second column exists and holds its own values.